When the Paint constructor fails, either while loading saved strokes or because networking cannot start, whatever it already created is never released, since no instance reaches the caller. Also, after the drip-water shader fails its check, it stays remembered, so later instances never retry it.

Today the constructor builds the ink material, loads strokes if the save file exists, and then calls Connect, which throws when the bus cannot start. When Load or Connect throws, the exception leaves the constructor. The material and anything Load created are left behind, because the caller never gets an object to call Dispose on. I'll wrap Load and Connect in a try, call Dispose in the catch, and rethrow so the failure still propagates. Dispose then runs on a half-built instance, so it probably needs a look to confirm it copes with fields that are still null and a connection that never opened.

Separately, the water setup's catch sets waterFailed but keeps filmShader. A shader that failed its check should not be cached, so I'll clear it there. A later instance then checks it again. Tests should make Connect or Load throw and assert that resources are released, and that a failed shader check leaves filmShader null.